The maintenance screen shows how long until the platform comes back, but that countdown should tick down by itself every second for as long as the screen is open. Today the view model works out the time left once, when it is built, and relies on the screen to call it again. Users can end up looking at a countdown that does not move, which makes the app look stuck during maintenance. The countdown should update every second on its own, and stop when the screen goes away, whichever screen or host shows it.

MaintenanceModeViewModel stores the end time, computes `_timeLeft` once in its constructor by calling UpdateTimeLeft with the current UTC time, and subscribes to MaintenanceModeChanged. Its summary says the screen's timer calls UpdateTimeLeft every second, so the ticking is left to whoever hosts the view model. Nothing in the view model itself drives Hour, Minute and Second forward. Its Dispose only unsubscribes from the maintenance service. The startup handler is about to create this screen whenever maintenance starts, so I would rather the view model own its countdown than count on every view to remember to run a timer.

The project already has IUIThreadTimerFactory, which runs callbacks on the UI thread. That matters because UpdateTimeLeft raises property changes that the bindings read. I'll take the factory as a constructor argument, before the message and end time. After the first UpdateTimeLeft and the subscription, I'll create a one-second timer whose callback calls UpdateTimeLeft with DateTime.UtcNow. The trailing boolean I pass to CreateUIThreadTimer probably makes the timer start at once or repeat; I'll confirm that against the factory. Dispose becomes a block body that unsubscribes and then disposes the timer, so no tick reaches a closed screen. The edge cases are already handled inside UpdateTimeLeft: a missing end time, or one already passed, gives zero. Ticking past zero just keeps it at zero.

Whoever constructs the view model has to supply the factory now. The startup handler gains an IUIThreadTimerFactory for this, and its existing test has to pass a fake factory. A test for the view model should capture the callback and interval a fake factory receives. It should check that the interval is one second, that invoking the callback moves the countdown toward the end time, and that Dispose both disposes the timer and unsubscribes from MaintenanceModeChanged.